The database helper class supports transactions: it keeps a stack of open transactions in `trans` and skips reopening the connection while one is active. The commands it builds, though, are never enlisted in that transaction. Any statement run through the helper after a transaction begins (non-query, reader, DataSet fill, scalar, existence check, or stored procedure) therefore fails with ADO.NET's error about commands needing a transaction. All of these paths should join the current transaction automatically. Separately, the max-value helper checks the result for a missing table the wrong way, so that case is never caught; it should return -1.

Right now every execution path builds a SqlCommand on `pmyConn` and calls `pmyConnOpen()` before executing. That covers the ExecuteSql variants, the reader-based existence checks, the DataSet fills, the SqlDataReader getter, the scalar getters, and the count-based existence check. `pmyConnOpen()` returns early when `trans.Count > 0`, because the connection is already open under a transaction, and otherwise calls `pmyConn.Open()`. Nothing ever assigns `Transaction` on these commands. ADO.NET refuses to execute a command on a connection with a pending local transaction unless the command's Transaction property is set, so every call made inside a transaction throws. The transaction feature is effectively unusable.

The cleanest fix is to enlist at the same point where the code already decides how to handle the connection. I'll add an overload of `pmyConnOpen` that takes the command, calls the existing parameterless version, and then, if `trans.Count > 0`, sets `cmd.Transaction = trans.Peek()`. Every call site then passes the command it is about to run. I could instead set Transaction at each construction site, but that repeats the check in a dozen places and makes it easy to miss one later. I'm keeping the parameterless `pmyConnOpen()` because the overload builds on it, and other code probably still calls it.

For the DataSet fills, the command that executes is the adapter's SelectCommand, so that is what I pass in the plain-SQL variant. In the SqlCommand variant I pass `scmd`. That only helps if the adapter there was built around `scmd`, and I should confirm that it was. Using `Peek()` means the innermost transaction on the stack is used, which fits how the stack appears to be meant.

The stored-procedure builder creates its own command and never goes through `pmyConnOpen` before returning it. So I'll set the transaction there directly when the stack is non-empty. The risk is that a command built outside a transaction and run later inside one will not be enlisted, because assignment happens at build time. Whatever code runs the built procedure should still be checked to confirm it doesn't open or execute in a way that conflicts with this.

While in here, I'll fix the max-value helper. It checks `ds.Tables[0]==null`, but indexing into an empty table collection throws rather than returning null. The guard should be `ds.Tables.Count==0` so the -1 path can actually be reached. One call site stands out: the scalar getter that casts with `(int)` has odd indentation on its open call. That is cosmetic, and I only change the argument there.

A test should begin a transaction through the helper and then run each kind of call: non-query, existence check, DataSet fill with both overloads, reader, scalar, count check, and a stored procedure. Each should succeed without the transaction-required exception. After a rollback, none of the writes should remain. The same calls outside any transaction must still open the connection and work as before. For the max helper, a query yielding no table should return -1 instead of throwing.